When harvest material events fire in sequence, the fish-harvest view is not driven through the right stages. The first material should open the presentation and each later one should continue it. Today the states passed give the wrong visuals and flow for a harvest sequence.

In the loop over materials, each one whose IsMaxSizeEvent() or IsTotalSizeEvnet() is true gets a MaterialView_HarvestUI created at a fixed position. The coroutine then yields on MaterialView_FishHarvest.Progress. The state it passes is Idle for the first index (i <= 0) and SelfProductionIndicates for the rest. Those names look like general production states rather than harvest stages, so the view probably isn't stepping through the sequence it should. The fix is to pass a state that says "start the harvest presentation" for the first entry and "continue it" for the following ones. I'm naming these Begin and Process on MaterialView_FishHarvest.State.

I'm keeping the i <= 0 split and changing only the state values. One edge case comes from that condition. The first branch depends on the loop index, not on the first event that actually fires. If material 0 has no size event, the first event shown still gets Process, and that still needs a look. Adding Begin and Process also means the state enum and Progress's handling of it have to change in that class, and any other callers of the old values need checking. A test should confirm that the first displayed event runs Begin, later ones run Process, and materials without events are skipped.